The kiosk code no longer builds against the current shared admin library. The library's `admin.get` now hands back its error through an `out` parameter rather than `ref`. Several `KioskAdminRequests` members and `Patient.ifields` members have also been renamed. This file still uses the old call form and the old names, so the kiosk cannot compile or ship.

Bring this file in line with the library as it stands now, keeping every lookup and check doing exactly what it does today. That covers authorized users, schedules, patient batches, patient photos, the insurance field flow, and the group-number decision.

Today this file talks to the admin service through `admin.get<T>(ref err, request, arg, false)`. The requests it uses are `getAuthorizedUsers`, `getSchedules`, `getPatientBatch` and `getPatientPhotos`. The insurance flow is driven by `Patient.ifields` members such as `insurance_name_id`, `group_number`, `insurance_plan_id`, `relal_to_holder` and the `holder_*` family. `insuranceFieldWanted` uses that family to decide whether group number is still needed when the module's check list does not ask for it explicitly.

The library has moved on. `get` takes its error as `out`, so every call site must switch from `ref err` to `out err`. The request names are now `AuthUser`, `GetSchedd`, `GetPatients` and `GetPatCardPhotos`. The insurance field enum has been renamed:
- `insid` for the insurance id
- `policy_group` for group number
- `insplanid` for the plan
- `p_InsRelation` for the relation to holder
- `p_bd`, `p_name`, `p_ph`, `p_sex` and `p_ssn` for the holder fields

The other kiosk files are getting the same sweep, with `GetMedCompXMLs`, `GetInsCard`, `GetInsurance`, `CreatePatient` and `CreateOtherFile`. So the only sensible move here is to rename in place at each use. I could ask for compatibility aliases in the library so the old names keep resolving, but that would leave two vocabularies alive. The sibling files are already moving to the new names, and mixing them would make this file the odd one out.

One mapping needs care. The old code checked `holder_first_name` and `holder_last_name` separately, but the new enum has a single `p_name`. Both of those checks collapse onto `p_name`, so the group-number condition tests `p_name` twice. Repeating the same term inside a chain of `&&` gives the same result as testing it once. It reads as redundant, but it does not change which modules still want group number.

The `||` with `insplanid` keeps its place at the end of the chain, so the precedence of the condition stays as it is. The other unchanged pieces are:
- the recursion through `insuranceFieldWanted`
- the reset of `currentInsuranceField` to the first field after each insurance sub-stage
- the check at the start of the insurance method that tests for that first field

The `out` switch also matters for `quickErrorCheck`. With `out`, the callee must assign `err` on every call, so what `quickErrorCheck` sees after each request belongs to that request.

There is a quieter risk I need to look at. `insuranceFieldWanted` reads the module XML with `((int)insField).ToString()` as the key in `checkList`. If the renamed enum members do not keep the same numeric values as the old ones, the configured check lists would silently point at different fields. I probably need to confirm that `policy_group`, `insid`, `insplanid` and the `p_*` members carry the same integers the old names did. The same goes for the request enum if its values are stored or sent anywhere.

For testing, the first bar is that the kiosk builds against the current library. After that, a test should pin down `insuranceFieldWanted(Patient.ifields.policy_group, xml)` for three cases:
- a check list that lists group number
- one that lists none of the holder fields and no plan, which should return true
- one that lists a holder field but no plan

A check that the integer value of each renamed `ifields` member equals the value the check-list XML expects would catch any renumbering. The batch patient fetch should still throw on a duplicate acctid, since `Dictionary.Add` behaviour does not change. The schedule fetch should still read with `localLocID`.